Rendering footage through the hidden render camera does not reliably draw the right content. The GL drawing hook stays attached from the moment the camera is created, so a render can run the wrong drawing code. Each render should draw only the footage currently being rendered.

Right now, when the camera is created lazily, it gets DontSave flags, is kept across scenes with DontDestroyOnLoad, receives a GLDrawer component, and has GLDraw subscribed to GLDrawCallback once. After that it is only reactivated, repositioned, rendered with camera.Render() and deactivated. The camera is probably shared between footage instances, and I still need to confirm that. If it is, only the instance that created it is ever subscribed, so other instances render that instance's geometry. The lasting subscription also ties that instance to a long-lived object.

My fix is to subscribe GLDraw just before camera.Render() and unsubscribe right after it. Each render then runs only the current instance's drawing. Render is synchronous here, as the existing comment notes, so nothing is left attached once the camera is deactivated. Creating a separate GLDrawer per instance would also work, but it means more components. A test should render two instances in a row and check that each output holds only its own drawing, and that GLDrawCallback has no handlers after a render.